Launching a program entry that has no shortcut data fails with a null reference error instead of starting the program, because the launch path assumes every entry carries shortcut information. Such entries, which point straight at the executable, should start directly on every Windows version. Shortcuts should keep working as they do today, including the XP fallback when their target is missing.

In the launch block, the XP condition, the guard inside the try and the fallback condition all call `fichierProgrammeSélectionné.GetInfo().TargetExists()` without checking what `GetInfo()` returns. For an entry without shortcut data it returns null, so these calls throw. On XP this happens before anything runs. On other systems the short-circuit skips the first call, but the guard inside the try still dereferences null. That exception may be caught, but the direct start never happens. As the comment I am adding says, such an entry is its own target, and the earlier existence check has already confirmed it. So a null info should count as "target exists". I add a null test before each `TargetExists()` call and keep the existing structure, rather than reworking the XP branching.

The direct-start condition and the inner guard become "info is null or target exists". The fallback becomes "not XP, or info is present and its target is missing". Because `&&` binds tighter than `||`, on XP a null-info entry never reaches the fallback. On other systems the fallback still runs only if `processDémarré` is false. `GetInfo()` is now called several times, and I assume it is cheap and stable. Tests should cover a null-info entry starting on XP and on a non-XP system, an XP shortcut with a missing target taking the fallback, and a shortcut with an existing target starting directly.